The test helper that opens a document in the editor, as if a signed-in user picked their file on this device, leaves the files from earlier tests open. Each cursor blink repaints every open page window, so the to-do queue never goes idle and tests hang or slow down. Each opening should start with no file open, the way a real sign-in leaves the editor.

Right now OpenDocument, inside Run, first sets the sign-in state. It puts the user into MyCntx.Current_Login.UserName and MyCntx.theContext.Last_UserName, makes sure the user's internal app directory exists, and then opens the xml. It never closes what earlier calls opened. In a test run, page windows pile up across tests. The cursor blink repaints every one of them, so anything waiting for the queue to go idle waits longer and longer, and once enough windows are open it waits forever.

A real sign-in closes the open files. The helper should copy that, so I'll call Form_Editor.closeAllFiles("") first, before setting the user. Closing files one by one per test would miss whatever a failing test leaves behind. Doing it here covers every caller. I should check that closeAllFiles with an empty argument really closes everything and doesn't prompt to save in a test. A test should open several documents one after another and confirm only the last one's window is still open.